Our dialog tests drive forms through helpers that live inside unrelated test classes, such as ROElementDataTests, WaterAnalysisFormTests and UnitOpDialogs. Tests for OptionsForm and Login end up depending on the RO element data tests. The helpers should sit in one neutral home that every dialog test uses, so no test class borrows another's internals.

Right now OptionsFormTests calls ROElementDataTests.Find to reach cmbTemperature, txtRecycleTolerance and btnOK, and it calls ROElementDataTests.CloseMessageBoxes to catch the "Winflows" box. Login, FlowRates, ProjectInfo and FlowSheetConfiguration tests do the same. RenameFormTests uses WaterAnalysisFormTests.Find, and CFFormTests uses UnitOpDialogs.Open, Get and Ok. The helpers are the same ones copied around or reached sideways, and the OptionsForm tests have nothing to do with RO element data.

I'm putting them in one static Dialogs class. It has Find<T>, which looks up a control by name, searching nested controls too. It also has CloseMessageBoxes, which uses a timer to close the next message box and collect its caption, plus Open, Ok and Stages. I'll name the finder Find, not Get, so the many existing call sites only change their class name. CloseMessageBoxes still has to be called before PerformClick, because the modal box blocks until the timer closes it. The old copies in the other test classes probably need removing, and that still needs checking. The existing assertions, like the "Winflows" caption and the tolerance check, stay as they are and pin down that behaviour is unchanged.